The agent-host startup code that wires the team bridge into every agent is hard to read. A local variable carries an unclear numbered name, `teamBridgeArgs2`, next to a near-identical `teamBridgeArgs`, so it is not obvious which list is the base and which is the working copy. The executable-resolution helper also carries a cast that adds noise. I want this tidied for readability with no change in behaviour.

Today `ResolveTeamBridgeSpec(hostOptions)` is deconstructed into `teamBridgeExe` and `teamBridgeArgs2`. That second list is then copied with `ToList()` into `teamBridgeArgs`, which gets the hub arguments when `HubUrl` is not blank. The suffix "2" does not say what the list is. It is the spec's starting argument list that the hub URL and key directory are appended to, so I am renaming it `baseTeamBridgeArgs`. Only the deconstruction and the `ToList()` copy use it, so nothing else needs editing, and the whitespace test on `HubUrl` stays as it is.

In the resolver, the `dll` branch returns `("dotnet", (IReadOnlyList<string>)new[] { dll })`. The other branch already returns `[]` without a cast, so the declared return type probably already target-types the tuple. I am dropping the explicit cast. The thing I need to confirm is that the conditional with `null` still compiles to the nullable tuple and that a string array still converts to the list element. A build is the real check. A test could confirm that, with only `TeamBridgeAssembly` set, the spec is "dotnet" with that assembly as its only argument. A related test could confirm that hub arguments appear only when `HubUrl` is non-blank.